Choosing "A4" as the printer type on the Premier label print form and pressing Print Labels does nothing. Only the DYMO 450 path works, so anyone without a DYMO printer cannot print labels at all. A4 printing should go to the default printer on standard 65-label sheets: 5 across, 13 down, inside the configured margins. Each label shows the item name, RRP and barcode text. It should honour the chosen start row and column by leaving the earlier cells empty, follow the custom-list and item-name sort options, and continue onto more sheets when needed.

In cmdPrintLabels the Select Case on printer type calls fPrint2Dymo for "DYMO 450", but the "A4" case has no body. Choosing A4 falls straight through, and the user gets no output and no error. The data is already there: dsLPTemp.Tables(0) holds the label rows, including the filler rows whose CustomField1 is "999999999999" and which pad out the start position. The global flags gbSortbyCustomlist and gbSortbyItemName, and the margins glleftMargin, glrightMargin, gltopMargin and glbottomMargin, are all available too.

The DYMO path works by filling a label template row by row. Nothing like that exists for a plain sheet, so I draw the sheet myself. I give the form a PrintDocument and handle its PrintPage event. fPrint2A4 builds gdgView as a DataView sorted by "SortField" and/or "ItemName", depending on the two flags. It resets a row cursor, applies the margins (which are in hundredths of an inch) and calls Print. The handler splits e.MarginBounds into a 5 by 13 grid and walks up to 65 cells. It draws the name, RRP and encoded barcode into each cell, clipped to that cell's rectangle. It sets HasMorePages while rows remain. The cursor lives on the form and is not a local, because the event fires once per page and each page must pick up where the last one stopped.

The barcode text comes from GetEncodedStr (EAN-13, when chCodetoEAN13 is ticked) or GetEncodedStr128. Both are currently declared As Boolean, even though they build a string, so their encoded output would fail to convert to Boolean and throw instead of being returned. They need to return String. This probably matters for any caller that expected the encoded text, not only this one.

Filler rows still use up a cell but draw nothing. That is what places the first real label at the requested row and column. Whether the fillers come first after sorting depends on the values they carry in SortField and ItemName, probably a blank. I should confirm that with a test rather than assume it. When neither sort flag is set, the sort string is empty, which a DataView accepts. When the cursor reaches the end of the view partway through a page, the loop exits and no extra page is requested.

For tests, the PrintDocument is exposed as Friend WithEvents. That lets a test swap in a PrintController that renders each page into a bitmap instead of sending it to a printer. With start row 1, column 3 and two labels for each of three checked items, the test should pin down several things. The sorted view should have the two blank fillers first, then each item twice in name order. Exactly one page should print. On that page, the first two cells should be empty, the next six inked, and the following two empty. A separate test should fix the encoder outputs for each symbology as strings, including their check characters.